Pages in the Salon app build their background by turning App.AppSettings.BackgroundImage straight into a URI. Any failure in a page constructor is swallowed by an empty catch, leaving a half-built screen with no explanation. Background loading should be robust and consistent across pages, and constructor failures should be reported to the user.

Right now this page's constructor sets MainBG.Source with ImageSource.FromUri(new Uri(App.AppSettings.BackgroundImage)). If that setting is empty or not a valid absolute URI, the Uri constructor throws. The empty catch (Exception) then eats the error, so the Header logo and everything after it in the try block never get set, and nobody learns why. The same inline expression is copied into many views, some with System.Uri or global::System.Uri, so fixing it per page would drift.

I'll put the background construction behind one helper on RENSANORFunctions, BackgroundImageSource(). Each page calls it, and any fallback for a missing or bad setting lives in one place. Its exact handling of those cases still needs to be settled. The catch will bind ex and call RENSANORDialogs.ShowErrorAlert(ex.Message) so constructor failures surface. Every other page using the old expression, including refresh paths like the colour refresh, gets the same treatment. A test should check that an empty or malformed BackgroundImage no longer aborts page setup.